Starting the peripheral provider fails when no client base name is given: the code calls Trim on an empty or null name instead of using the default executable. Also, when the provider never answers within the wait, it still looks started. Both cases should be handled cleanly.

Right now the method trims `cleintBaseName` and checks it for an ".exe" suffix without any guard of its own. A null name throws a NullReferenceException there. An empty name goes on as an empty string. Neither is what a caller means by "no provider name". The fix is to fall back to `clientBaseExeName` before the trim, so the rest of the normalisation runs on the default. I place it before the trim and suffix handling rather than handling null later, so that the default goes through the same normalisation. The exception just above stays as it is. I leave the odd spelling of the parameter alone.

In the wait loop, passing the 40-second limit only breaks out. `peripheralProcess` stays assigned, so later code probably treats the provider as running. On timeout I dispose it and set it to null, so it reads as "not started". Dispose only releases the handle; it does not kill the process. Whether a stray process needs killing still needs a look.

Tests should cover a null or empty name resolving to the default executable, and a provider that never answers leaving `peripheralProcess` null after the timeout.